When a user edits the prism X/Y offset fields in feet, the value stored in the channel configuration is worked out by dividing by a one-unit conversion factor instead of going through the direct feet-to-meter conversion. This can leave small inaccuracies and is hard to read. Entered offsets should be turned into meters the same way as other length inputs, so the stored offsets match what the user typed.

Right now both offset handlers build x and y by taking upDownNumericEditXpos.Value and upDownNumericEditYpos.Value, casting to double, and dividing by CoreService.ConvertToMeterOrFeetFromMeter(unitSystem, 1.0). That reverses the display conversion by hand. It gives meters only if the display conversion is purely linear, and it stacks the floating-point error of the factor on top of the division. The result is then rounded to 4 decimals and passed to ChannelConfig.SetPrismOffsetFromCenter. The service probably already offers the inverse conversion, ConvertToMeterFromMeterOrFeet. Calling it on the entered value says what we mean and keeps the unit logic inside CoreService instead of copying the "divide by one unit" trick into the control.

I'll change both places the same way: the first handler and the one gated by EnableEvents && ChannelConfig?.Count > 0. I'll keep the Math.Round to 4 places, the null-conditional call and Invalidate() as they are. I should check that ConvertToMeterFromMeterOrFeet has the same argument order (unitSystem, value) and treats metric as the identity. A test should cover the metric path, where the value stays unchanged. It should also cover the imperial path, where a feet value such as 1 or 3.2808 turns into the expected meters after 4-decimal rounding, and negative offsets.